Several calculation paths give wrong results or fail. A despesa of type TxVlrBrutoPrazo is charged on the financed value when it should be charged on the gross value (sum of installments) times the term. In leasing tables, building the result fails when the entered installment flow has fewer entries than the operation's installments. When distributing an excess across releases, a release above the approved total can come out with a positive value it should not have, and the distribution may never settle. The excess can also land on Compra or Refinanciamento releases, which must stay untouched. These need correcting, with tests.

When ParametrizarDespesas meets TxVlrBrutoPrazo, it builds a CalcTxVlrFinxQtdParc, which works off the financed value. The name and the business rule both say the rate applies to the gross value times the number of installments. So the fix is to use the gross-based calculator, CalcTxVlrBrutoxQtdParc, in that case. For a test I take 12 installments of 965,50, a gross of 11.586,00. At 0,1% over 12 installments that is about 139,03, debited from the net. The requested 10.000 stays, the net is 10.000 − 139,03, and the expense total is 139,03.

In PreencheResultado, the leasing branch checks only that FluxoParcelas.Count > 0 and then indexes FluxoParcelas[i] for every installment. Its comment admits it assumes one flow entry per installment. With one entry and 12 installments, index 1 is out of range. The guard should be Count > i, so installments past the end of the entered flow stay Calculada. To test this I need to reach PreencheResultado after a real calculation. I will add a Resultado method to the test subclass that passes objCalcOper through. The test computes a plain simulation, adds one Digitada entry numbered 1, and rebuilds with a Leasing table. Then it asserts 12 installments, the first Digitada and the rest Calculada.

DistribuirValores has two problems with an excess. First, the loop collects every release whose value exceeds the approved total. It zeroes all but the first and sets that one to the absolute value of (smallest value − excess). The absolute value goes wrong when the excess is larger than the value. With releases of 10000, 7000, 7000 and 7000 against 9850, the excess is 21150. The first release becomes 11150 instead of zero. That is still above the total, so the outer loop can probably keep bouncing and never finish. The fix is to floor that subtraction at zero with Math.Max. It should also take only the first over-limit release per pass and leave the others to later passes, rather than zeroing them all at once. Then each pass shrinks the excess predictably.

Working through the cases: 10000, 7000, 7000, 7000 goes to 0 on the first pass. The remaining 11150 then comes from the end, which zeroes the last 7000 and leaves 2850 in the third, giving 0, 7000, 2850, 0. For 10000 and 12000, the 10000 drops to 0, then 12000 absorbs the 2150 and becomes 9850. Because a regression here might hang instead of fail, I will run the call in Task.Run and assert it completes within a timeout. That needs System.Threading.Tasks, and ajustado must start out assigned, since it is captured by the lambda.

Second, when no release exceeds the total, the excess is taken from the end of the list with no regard to pTiposLiberacaoRefinReneg. Compra and Refinanciamento releases pay off specific contracts and must not be shortened. In that backward loop I will skip any release whose Numero maps to either type. The existing test expecting error 90500642, when no release can absorb the excess, keeps passing. I will rename it and extend it. With H2 as Compra and H3 as Refinanciamento, the 250 excess must come from H1, giving 6750, 3000, 100.

The comments in DistribuirValores and PreencheResultado describe the old behaviour and need rewording. The test comment on DistribuirValores_SobraEFalta should also say "valor − sobra, no mínimo zero" instead of the absolute value. The existing inline cases for that test should still hold under the new rules, and I should recheck them against the new code rather than assume.